The help-page and settings tests also check the record counter. To make "Count" appear on the menu, each one seeds a stored "Record" before the game starts, then asserts that "Count" is active after returning to the menu. That display is unrelated to help or settings, so a change to how the record is shown can break these tests for the wrong reason. They should test only help navigation and settings behaviour, starting from a clean state.

Right now HelpPagesTurnThenReturnToTheMenuAndOpenAfterGameOver calls Game with a setup callback that runs PlayerPrefs.SetInt("Record", 4). SettingsToggleSoundAndRandomColoursOpenAfterGameOverAndClearData does the same with 3, passing "Coin" as well. Both then assert that Active("Count") is not null once the panel closes. The seeded record exists only to make that assertion pass. So these two tests carry a hidden dependency on whatever decides when the counter shows on the menu. They also start from stored data, which muddies the settings test, because that test is partly about clearing data.

I will call Game() with no arguments and Game("Coin") with no setup callback, and drop the Count assertions. Every other check stays: the help pages turn and return to Menu, help and settings open after game over, and the sound and random-colour toggles work. I should check that Game accepts these shorter argument forms. Whether a stored record makes Count appear on the menu probably deserves its own focused test. I shouldn't keep that check here. If no such test exists, I need to look before relying on coverage elsewhere.